Loading a firmware image refuses files whose length is not a whole number of 32-bit words, or that exceed a fixed size cap. Those images should load too. Only a missing, unreadable or empty file should be rejected, so valid firmware of any size can be flashed.

Today OpenBINFile reads the file and then clears the image when it is empty, when its length is not a multiple of 4, or when it is larger than MAX_IMAGE (0x80000 bytes). Those two extra conditions reject files that are otherwise readable and non-empty. The fix is to keep only the empty check and drop the alignment and size rules outright, rather than loosening the cap or padding the image to a word boundary inside OpenBINFile. With that, MAX_IMAGE has no remaining use, so I remove it, and the summary comment should describe just the missing, unreadable or empty cases.

An odd-length image now reaches the flashing path. The code that sends it in FLASH_BLOCK pieces still needs a look, to make sure it handles a short final piece whose length is not word-aligned. The test gets a name about missing or empty images. It drops the 3-byte rejection, because that case is no longer refused. It should still show that an 8-byte file loads and an empty one does not.